When an update by TPS_ID fails with an exception, the transaction the method opened itself is left open rather than rolled back. The earlier method's cleanup also assumes a transaction exists after a validation failure. Failed operations should end cleanly, with no dangling transaction and no null error.

Update opens its own transaction when the caller passes none (lNewTransaction). It commits on success, but its catch only records the exception in lResult.OperationException. Its own summary admits that a failure is not rolled back, so an exception leaves the local transaction open. The method above has a post-try block guarded only by lNewTransaction, and its comment says the rollback also runs after a validation failure. Probably validation can fail before any transaction is created, which leaves pTransaction null. That block would then dereference null instead of having anything to roll back.

I'll roll back inside Update's catch, guarded by lNewTransaction && pTransaction != null. That covers both a throw before the transaction exists and a transaction the caller owns, which stays untouched. I'll add the same null guard to the post-try block and fix both the comment and the summary. Tests should check that a throwing update rolls back a local transaction, leaves a caller-supplied one alone, and that a validation failure with no transaction does not throw.